Logged data rows should land on the logging interval, e.g. every 10 s from the start of a run. Today each row's due time is counted from whenever the last row actually arrived, so late or early readings shift every later row, and some on-time readings are skipped. Rows should stay on a fixed grid from the start, however the readings jitter, and a stopped probe must still not log a duplicate row.

In RaisingPowerProbe_OutputPublished I keep nextRowMinute as a double and set it to the current reading's minute plus LoggingInterval_sec / 60.0. That makes the schedule relative to the last logged reading, so one reading that comes a little late pushes every later row back. It also compares floating-point minutes. TimeSinceStart.TotalMinutes at exactly 10 s may not equal the minute sum I computed, so a reading that is exactly on time can fail the >= test and wait for the next reading. With readings every 5 s and a 10 s interval, the rows should fall at 0, 10, …, 120 s. Either fault can move them to other times.

I'll keep the schedule in ticks, which are whole numbers, and round the next due time up to the next multiple of the step: (ticks / step + 1) * step. Then rows stay on the grid from the start, and a late reading does not shift the rest. The Time column still stores TotalMinutes, so charts and reports see the same values. I clamp the step to at least one second, so an interval of zero or less can't give a zero step and a division by zero. A stopped probe that repeats its last output has ticks below nextRowTicks, so it still adds no row. A test should feed readings every 5 s for 2.5 min and expect 13 rows and 13 DataPublished events.